In the handler for adding a new camera parameter set, the local variable that holds the result code is called `num2`. The name says nothing about what it holds, and it reads oddly next to the descriptive names around it. Please give it a name that makes clear it carries a return or error code, so the add-then-fallback logic is easy to follow. Behaviour must not change.

ButtonAddParamSet_Click shows NewCamParamSetDlg. On OK it first sets the result variable to -1. It then tries to copy the active parameter set through m_pParamSets.AddParamSet, but only if ActKey is non-empty and get_ParamClass returns an object. If the result is still not CAMCTRL_NOERR, it falls back to AddDefaultParamSet. On success it adds the name to m_comboBoxParamSet and selects it. The variable carrying all of this is `num2`. That name hides its role as the status code for both the copy attempt and the fallback. The -1 sentinel, which forces the fallback when nothing is copied, is also easy to misread.

I'm renaming it to `nRet`, a usual short name for a return code, and touching only that identifier: the declaration, the -1 initialisation, both assignments and both comparisons against CAMCTRL_NOERR. I'm not changing the control flow, the sentinel value or the error constant. That keeps it a pure rename with no behavioural risk. The variable is local to this method, so nothing outside needs updating. I should make sure `nRet` doesn't collide with another local in the same scope. No new test is needed. The existing behaviour should still hold: when there is no active set, the default set is added, and on success the new name appears in the combo box and is selected.